Three problems in the match screen. The reward for popping a group counts every selected tile, so tiles caught up by a skill inflate the group size and give rewards the player did not earn. The no-moves check only treats rectangle skill tiles as poppable, so boards holding other skill tiles get reshuffled or ended wrongly. Opening the scene before the splash screen keeps running this screen's logic while the splash loads.

When a group pops, the reward uses lstSelectedEmotion.Count: 5–6 tiles give a row or column skill, 7–8 a rectangle, 9 or more a same-type skill. The selection probably also holds tiles that are not the tapped colour, such as skill tiles or tiles swept in by a skill effect, so the count overstates the real group. I count only entries whose emotionScr.emotionType equals the tapped cell's type, so the thresholds apply to the matched colour alone. A test should build a selection of four matching tiles plus extra non-matching ones and check that no skill is granted. The deadlock scan exits early only when a poppable cell is Skill_Rectangle. Any skill tile can be popped alone, so I check a broader predicate, emotionScr.IsSkillTile(). That predicate lives in the tile script, which also has to change, and I still need to confirm it covers the row, column and same-type skills and excludes ordinary colours and Null.

In the startup path, when SplashScr.isEnterSplash is false the code calls SceneManager.LoadScene("Splash") and returns. Scene loading is not immediate, so this MonoBehaviour stays enabled and its Update and other callbacks can still run for a frame on uninitialised game data. Setting enabled = false right after the load request stops that.